The motion plugin's IncrementGain and DecrementGain actions crash when no profile settings exist or the gain entry is missing, because the lookup returns nothing. Pressing these bound actions should instead do nothing to the gain and still show the gain message, without throwing.

Right now the IncrementGain action calls GetGain(category, motionTarget) and then calls Increment on the result with no check. DecrementGain does the same with Decrement. The existing comment even says GetGain returns null when there are no profile settings, so the action throws. GetGainValue, by contrast, already guards against null. That is why the message.Trigger call that follows is fine: it goes through GetGainValue. Only the step call fails.

The smallest fix is a null-conditional call on GetGain's result in both actions. With a null result the step is skipped and the message still fires with whatever GetGainValue reports. I'm not adding an early return, because the message line is already null-tolerant. I'll rewrite the stale comment so it describes the skip. A test should bind the actions with no profile settings, confirm that neither throws, and confirm the message still triggers. With settings present, the gain should still move by MotionPluginSettings.GainSteps.